The ransomware-detection tests wire up their own copy of the agent's container. They hand-register every RWDetection factory, service, module, detector and context, and they create the RWFeed and RWDetected topics themselves. A comment admits this mirrors the agent's startup registrations, so the tests can drift from what the agent really builds and still pass. I want these tests to run against the same container the agent assembles at startup, overriding only the ransomware API client with the test's fake cloud. Teardown should release everything that container setup owns.

Right now InitializeAsync calls AgentContainer.Build with two lambdas. The first registers RWDetectionEventFactory, RWDetectionMessageFactrory, RWDetectionObjectFactory, RWDetectionService, RWDetectionModule, RWDetector and RWDetectionServiceContext as singletons, plus the CloudExtensions instance as IRansomWareApiClient. The second creates the RWFeedEvent and RWDetectedEvent topics on the bus. The comment says this copies Startup.RegisterRWDetectionModule. That copy is the problem. If startup adds a registration, changes a lifetime or adds a topic, the test keeps building its own hand-made graph and proves nothing about the real agent.

The shared test project already has a StartupContainer in the Tests.Share namespace. It probably builds the container through the agent's real startup path and accepts a builder callback for overrides. I'll use it and pass only the ransomware client override: builder.RegisterInstance(_cloud).As<IRansomWareApiClient>(). I still need to check that the callback runs after the startup registrations, so that Autofac's last-wins rule makes the fake replace the real client. If it runs first, the tests would quietly talk to the real client.

I'd rather not keep AgentContainer.Build and just call the startup registration method from inside it. That still leaves topic creation duplicated in the test, and it keeps two ways of building the agent in the test suite. StartupContainer is already the shared entry point, so using it keeps the tests aligned with startup as startup changes.

I'll store the StartupContainer in a new _agent field and keep _container as its Container property. The rest of the setup still resolves IPublisher and IRWDetectionService from _container, so that code stays as it is. DisposeAsync should dispose _agent rather than the bare container, since the wrapper may own more than the container, such as the bus or hosted resources. I should check that disposing the wrapper also disposes the container. The usings for the RWDetection factories, services and context may now be unused, but leaving them does no harm. The existing tests should keep passing unchanged. That is what shows the real startup graph resolves the detection service, and that the .docx safe and .wncry detected extensions still come from the fake cloud.